The JSON converters and nearby code have small readability problems. ConditionJsonConverter.ReadContent stores its switch result in a local only to return it on the next line. Other spots use vague or misleading names and one has a half-translated comment. Clean these up without changing behavior.

Right now ConditionJsonConverter.ReadContent assigns the typeName switch expression to a local ICondition named condition and then returns it. The local adds nothing. Each arm already produces an ICondition: the two nameof arms deserialize FileCondition and DriverCondition through JsonSerializer, and the fallback arm builds an object carrying the "Invalid condition type … outdated" message. The natural fix is to return the switch expression directly.

The return type is still ICondition, so the compiler should infer the switch type from it the way it did from the local. That needs a build to confirm, since the arms produce different concrete types. FeatureJsonConverter has the same pattern, and CloudBlobSource's result local is the same case, so I'll fix those too along with the item/item2 and directoryLinkFeature renames and the comment. Nothing here changes behavior. Existing tests should cover it: one that round-trips each known condition type and one that checks an unknown typeName still gets the fallback message.